The party screen plays its sound effects with bare numbers: 9 when the party page changes and 1 on cancel. A reader can't tell which sound is meant without looking it up. The calls should say what sound they play, in line with the other screens being tidied.

In SQ_PartyCtrl, the handler that shows a different party calls PlayCommonSE(9) before Show(a_PartyVO). The close path calls PlayCommonSE(1) before m_PartySetCtrl.CloseRq(). Those literals are indices into the sound manager's common SE table. They mean nothing at the call site, and a typo would quietly play the wrong sound. The same cleanup is going through the request, settings and character story screens, which use named SoundManagerCtrl constants for OK, cancel and select. I'll use the matching names here: a page-change constant for 9 and the cancel constant for 1.

The constants have to keep the exact same integer values, so behaviour doesn't change. I'll check that they are defined on SoundManagerCtrl with values 9 and 1. A local enum or a wrapper method would split the convention across files, so I'm not doing that. No test is really needed beyond making sure the project compiles.